The match screen's polls tab gets a controller, but the poll prefab it uses for each poll card is never set up. When the scene starts, nothing is behind that prefab: no poll component, no answer slots, no result bars. Any code that instantiates a poll and fills in its answers, images, percentages or progress hits empty references. Poll cards should come out fully formed, with four answer slots and four result bars in their own panels, each slot and bar holding its parts. Then the polls tab works like the other match tabs.

Right now the startup code names the four match option objects and adds `matchPollsCtrl` to the fourth one. After that it leaves the controller alone. Its `pollPrefab` probably exists as a bare placeholder, but it carries no `PollCtrl`, and none of the lists that `PollCtrl` depends on are filled. These are `answerObjs`, `answers`, `answerimgs`, `bars`, `persantages`, `names`, `imgs` and `progresses`, plus the two `UITable` fields. Whatever populates a poll probably indexes straight into those lists, so an unbuilt prefab fails as soon as a poll shows.

The file already has a pattern for this. The played-card prefab is built in a helper and ended with `Placeholders.AsPrefab`. I'll do the same for polls with a separate static helper that takes the controller returned by `AddComponent<matchPollsCtrl>()`. That keeps the setup block at the top a single line. I deactivate the prefab before adding `PollCtrl` so its lifecycle methods don't run on the template. The two tables each get their own panel, "choices" and "results", because only one of those is visible at a time. I create them explicitly so I can name that hierarchy.

For the lists, I size each one to four null entries before calling `Placeholders.Fill`. I'm assuming `Fill` fills each empty list slot with a fresh object of the right component type. That needs a check: if it skips preset lists or only handles single fields, the elements stay null and the parenting loop throws. After filling, I re-parent with `SetParent(..., false)` to keep local transforms. Answer objects go under the choices table, and each answer's label and image go under its object. Bars go under the bars table, and each bar's name, percentage, image and progress bar go under it. The spelling `persantages` has to match the existing field name, unusual as it is. Four is hard-coded, so if polls can have more answers, this needs to change.

A test should build the match screen and then check several things. The polls prefab should have a `PollCtrl`, every list should have four non-null entries, and the parent chain should follow the layout above. It should also check that the prefab is inactive, or whatever `AsPrefab` leaves it as.